On the moodboard page, the results gallery list view does not clean up after itself when it leaves the visual tree. It should release or reset what it set up on load, the same way the moodboard item grid already does, so leftover state does not build up across navigations.

This is the XAML connection code for a page in PhotosManager.Views.Pages. For connection id 36, Moodboard_ResultsGallery is cast to a ListView and only its Loaded event is wired, to ResultsGallery_Loaded. Nothing runs when it unloads. Whatever ResultsGallery_Loaded sets up therefore probably stays around after the page goes away. The page already has a handler named MoodboardItemGridView_Unloaded, which likely does this kind of teardown for the item grid. So I reuse it here rather than write a separate ResultsGallery_Unloaded. That only works if the handler does not assume its sender is a GridView, and I still need to check that.

This connection code comes from the Unloaded attribute in the markup. The real edit is to add Unloaded="MoodboardItemGridView_Unloaded" to the results ListView in the XAML, and the wiring shown here follows from it. I do not hand-edit this file on its own. A test should navigate to the moodboard and away from it several times. It should confirm that the unload handler runs for the results gallery and that nothing it cleans up carries over between visits.